After continuing a saved game and reaching the map, a player who finishes level four, goes back to the map and starts the next level ends up on level five with no enemies. Once the map is open, starting a level from it should play normally, with baddies spawned.

Main.bContinue marks the load that continues a save and sits behind the map. Nothing clears it when the map opens. So the flag probably stays true through later map visits and keeps steering level setup down the continue path. That would explain a level-five start with an empty baddieList after the player taps through the score screen and the map. The natural place to end that state is where Main builds a new MapScreen: it already destroys the old map screen and resets Time.timeScale to 1 there. Clearing bContinue alongside those ties the flag's lifetime to "until the map opens". That is better than resetting it at each spot that reads it, and I'll add a comment on the field saying so.

I'll extend the existing map test rather than write a new one, since it already loads into the map state. It will go to level four, play to the score screen, tap through the menus and onto the next level. Then it asserts that gameLevel.level is 5 and that baddieList is not empty. That pins down both the level advance and the regression.